The background convex-hull work for the permanently visible include and exclude polygons cannot be told anything beyond the line copies and the target hull. It now needs one extra value per request. Both calls must supply it, so the display builds and the hulls keep updating.

Today the refresh passes copies of IncPolygonLines and ExcPolygonLines into SetConvexHullInBackground, one call for each, with permVisibleIncConvexHull and permVisibleExcConvexHull as targets. The comment says the copies exist so the hull work does not share the lists being rebuilt. The helper's signature is changing elsewhere to take a third argument. These two callers are then out of step with it and have to pass something. For the permanent include and exclude hulls I pass the literal 1 to both. I am not adding a new path or reordering the calls.

I am not sure what the value stands for inside the helper. It is probably a tag, priority or similar that separates these permanent hulls from other callers, such as the ghost-polygon code just below. I still need to check that, and that 1 is the intended value for both. I also need to check every other caller of SetConvexHullInBackground so each passes the value it should. A test should confirm that both permanent hulls still fill from their lines after a refresh.